Looking up active records by server returns wrong or no results. The query filters on a column that no longer sits directly on the entity, because the server reference is now an associated object. Active-record lookups per server should match on that server's database reference again.

The helper filters session.GetList by "State" equal to State.Active and by DB_COLUMN_SERVER_REF equal to serverRef. The column name is just "ServerDBRef", and the whole serverRef object is passed as the value. Other files are changing so that the server reference becomes an object reached through a ServerRef property, and ServerDBRef is a member of it. The flat column name therefore no longer resolves, and comparing against the object instead of its key is probably wrong for the query layer too. I'll point the constant at the nested path "ServerRef.ServerDBRef" and pass serverRef.ServerDBRef as the value, so the filter compares like with like.

Any other use of DB_COLUMN_SERVER_REF in this class also changes meaning and needs a look. A null serverRef now throws before the query runs. I'd test that only active rows for the given server come back.